The layer class in the hierarchical layout uses the layout context's old member names: the node-context lookup, the "layers changed" flag, and the layer-index refresh method. The context is being renamed to shorter, clearer names, so this class must follow and keep compiling. Behaviour stays the same, including lazy index refresh before reading a layer's index.

Right now the layer reaches into its context in three ways. It calls GetHierarchicalLayoutNodeContext to fetch a node's context in Add and in the two places that renumber Position. It reads the layersChanged field in the index getter. And when that field is set, it calls UpdateLayerIndices before returning index. The context's members are being renamed, probably in the context class itself, to GetNodeContext, dirty and PropagateLayerIndices. This file has to switch to those names, or it will fail to compile against the new context. I'm keeping it a pure rename with no logic change. Add still sets the layer and Position = Nodes.Count before appending, the renumbering loops still assign consecutive positions, and the getter still refreshes lazily only when the flag is set.

Other callers of the old names elsewhere in the project still need a look, and I should confirm that every place that used to set layersChanged now sets dirty. Otherwise a stale index would come back. A test should check that after layers are reordered, reading a layer's index gives the updated value. It should also check that node Position values are contiguous after Add and after removal or reorder.